The test setup in the WaterToss tests drives game startup by hand. It starts loading, waits for the settings UI, and switches the mode to Map itself. This duplicates and can conflict with what the game does on its own after World.StartGame. The setup should instead wait for the game to reach the Map state naturally. It should also log in only when the player isn't already logged in, so tests exercise the real startup flow.

Right now the setup calls World.StartGame, registers the Heard module, and optionally dispatches RequestLogin and waits for IsLoggedIn. After that it calls LoadingController.StartLoad, waits for SettingUIController to exist, and forces ModeController.Switch(State.Map). If the game already runs its own load-and-switch sequence after StartGame, this probably triggers loading a second time and races the real flow. It also means the tests never check that startup reaches Map without help. The login dispatch likewise checks only logIn, even though startup may already have logged in.

I'll drop the manual load and switch. Right after StartGame I'll wait until ModeController exists and its state, cast to ModeController.State, equals Map, with a 3000 timeout so a broken startup fails instead of hanging. Then I'll look up LoginController once, dispatch RequestLogin only when logIn is true and the player is not logged in, and wait on that same instance. The existing World.Frames(60) stays at the end. A test should pin down that the state is Map and, when logIn is set, that IsLoggedIn is true.